In complex mode, pressing Mode with Shift held opens the clear menu without saving the current edit state. When that menu returns, it restores whatever edit value an earlier menu saved, which can be stale. The clear menu should return to the edit state that was in effect when it opened, as the mode menu already does. Base mode has the same flaw.

Right now OnMode clears the pending modifier flags except shift and hides the mode's indicators. Then it branches on MIVIREX.Memory.Status.shift. The non-shift branch copies Status.Edit into the static Edit field before opening the mode menu. The shift branch resets shift, builds a CmplxChooseCLR, swaps the ClickHandler and opens the clear menu, but it never touches Edit. The summary comment even says so. The clear menu's return probably restores Edit, so it brings back the value from the last time any menu saved it rather than the current one.

The fix is to save Edit = Status.Edit in the shift branch as well, just before the CmplxChooseCLR is created. I could move the save above the if so both branches share it. But that save would then run before shift is cleared, and I'd rather mirror the existing branch exactly and keep the two branches parallel. The base-mode OnMode has the same gap with BaseChooseCLR, so it needs the same one-line save, and its inline comment needs updating. The summary comment here also needs to say that both branches save Edit. A test should put the calculator in one edit state, open and leave the mode menu, change the edit state, then open the clear menu with Shift and return. The edit state must match what was in effect when the clear menu opened, not the older one.